When a player taps Leave in the My Team tab and then presses Back while the leave confirmation popup is open, Back has to dismiss only that popup. The team window must stay open and the player must still be in the team. Only an explicit confirmation in the popup should ever leave the team.

The test already taps Leave in the UIMyTeamTab, waits for TeamLeaveServicePopup to open, and then checks the Yes/No labels and the confirm path. It never checks what Back does while that popup is the front window. That matters because a back press could close more than the popup, for example the TeamWindow behind it, or be read as an answer to the popup. Either would be a real defect in how players leave a team. I want the test to pin down that Back is routed to the front window only, and that dismissing the popup this way changes nothing about team membership.

I will keep the tab in a local, myTeam, so that Leave can be tapped a second time on the same tab. The test will tap Leave, wait for the popup, and then use CloseFrontWindowsUntil until the popup's WindowState reads "Closed". After that it asserts that TeamWindow is still open and that teams.CurrentTeam is not null. Then it taps Leave again and the existing confirm flow runs as before. This also covers reopening the popup after a dismissal. If the test fails, the back-handling code in the window stack probably needs a look.